Identifying screens currently opens each splash on its own thread as a modal dialog. Under Mono that is unreliable and can crash, and a modal splash locks the main form. Identify should show one splash per screen at once, each on its screen's bounds with its number, while the main form stays usable. The test should cover every screen, not one.

Right now BtnIdentifyscreens_Click builds a Thread per screen that has a Windows ID. Each thread creates a Splash and calls ShowDialog, and all threads start after the warning box closes. The test works around this. It moves Display 0 and Display 2 off so that only one splash thread runs, then pumps until a splash appears and checks for just Display 1 with the label "2". The cause is Mono itself: forms on several threads at once crash in the font and drawing code, and a modal loop disables every other form. I'll store an Action per screen and call Show() on the form's own thread. That also makes the splashes exist as soon as the click returns.

The test then drops the workaround. After Apply it clicks Identify, and with no pumping it checks two things: the splash bounds match Screen.AllScreens in order, and the first labels read "1", "2", "3". A second click still has to close them all. The comments in closeAllIdSplash and the close path need rewording, because a splash now closes on its timer tick once the form's thread is free. Splash_Click's doc comment changes too.